The duct rises dialog, like the other windows, still calls the shared button helpers with parameter names that the theme and window base no longer use. It needs to follow the current names again so it builds, and so Cancel, Escape and Enter keep working.

The rises dialog builds its "Click a spot on a run..." button with Theme.Button(..., big: false). It adds its footer buttons with AddButton(..., cancel: true) and AddButton(..., isPrimary: true). The shared helpers have moved to new names. Theme.Button now takes a primary flag, which MessageWindow probably passes as its second argument. AddButton now takes isCancel and isDefault, which SheetSetWindow already passes with isDefault: false. Until the call sites catch up, the old named arguments fail to compile. I rename the arguments here rather than adding old-name overloads to the base class. Overloads would leave two names meaning the same thing, and they could make calls ambiguous.

The meaning stays the same. The click-a-spot button is secondary, not primary. Cancel is still the Escape button, and the rises button that draws is still the Enter default. The crossings window and SheetSetWindow need the same renames. I still need to check every other caller of AddButton and Theme.Button. A test should open this dialog and check two things: Escape returns DuctRisesAction.Cancel, and Enter returns DuctRisesAction.Draw.